The Model type still reaches the game through the old engine accessor and the old names for its native calls, while the surrounding code (entities, relationship groups, task calls, auto-completers) is moving to the consolidated engine state object and its hash-key method. Model hashing, the CD-image check, dimension reads, model-info enumeration, name-list loading and model-name search all need to go through that same shared state and current native names. This keeps the codebase consistent, keeps it building as the old entry points go away, and keeps every hash computed in one place.

Today Model goes through GameEngine.Current for everything engine-related. The string constructor and the implicit string conversion both call ComputeHash on it. CollectModelInfos asks it for GetAllModelInfos. The three embedded name-list loaders cache it in a local hasher and call ComputeHash on each line before IsLoadableModel decides whether to record the name. SearchModelNames reads ModelEntries from it, and FindModelInfo calls FindModelInfo on it with an out index. For natives, the property that reports whether the model is in the CD image calls IsModelInCdImage. The dimension getter and the corner-out method both call GetModelDimensions inside an AssetScope.

The other files are moving the same way. PluginHost2 and Current accesses are becoming GameEngine.State, GameEngine.GetInstance or GameEngine.IsHostSession, and GetHash is becoming GetHashKey. Native wrappers are getting their current names, such as NativeFunctions.ResolveNameHash and SetVehicleIntValue. Model is one of the remaining callers of the old surface, and it probably stops compiling once those members go away. The fix is a mechanical migration: swap Current for State, swap ComputeHash for GetHashKey, and call the model-in-image check and the extents read through IsHandleActive4 and ReadHandleExtents.

I could wrap the old calls behind a small shim inside Model to keep the churn low. But that would leave this type as the last holder of a dead API, and the other files go straight to the new members. So I follow them. In the loaders I keep the local hasher variable and only change what it is assigned to. That keeps the per-line loop cheap and the three loaders matching. The resource lookups and the null-stream behaviour stay as they are. A missing resource still ends in the StreamReader constructor throwing.

The main invariant is that the string constructor and the implicit conversion must hash a name the same way. Only the constructor records the name, and only when IsLoadableModel accepts it. The conversion never records it, so Name may show fallback text for the result. If the two paths used different hash functions, a model built either way would stop comparing equal, and the name cache would key on the wrong value. Switching both to the same GetHashKey keeps them aligned. It also keeps them in step with the loaders, which decide what gets recorded. I leave the recording rules, the 4110-entry bound in SearchModelNames and the FindModelInfo out parameter untouched.

For the native renames I only change the call target. The argument order stays hash, then rear-bottom-left pointer, then front-top-right pointer, and the AssetScope wrapper stays. The dimension math keeps subtracting the near corner from the far one, so corners (-1,-2,0) and (1,2,1.5) still give (2,4,1.5). I still need to confirm that ReadHandleExtents and IsHandleActive4 have the same signatures and meaning as the calls they replace. Any other direct use of Current elsewhere in the project also needs a look.

Tests should pin the following. Constructing a Model from a name and converting the same string implicitly give equal hashes. That hash matches what the engine's hash key returns for the string, probably the same value Game.GetHashKey gives. A model from a known loadable name reports that name, while the converted one may not. Dimensions for a known model equal front minus rear from the extents read. The CD-image check stays true for a stock model and false for a random hash. A filtered model-name search still returns matching names.